The ship can only be moved by dragging a finger, so a player who is not touching the screen cannot steer at all. Tilting the device should move the ship while no finger is down, and the difficulty-choice stage test should show that tilting into a target picks it and resumes play.

Today InputManagerOld turns each frame's finger drag into dragSpeed, and ActorPlayer moves the ship by dragSpeed * 0.02. When Input.touchCount is zero the method just returns, so nothing but a drag can steer. I am making the no-touch branch set dragSpeed from the x and y of Input.acceleration, scaled so that a full tilt of 1 moves 10 pixels per frame. Tilt only applies when no finger is down, so dragging keeps priority and touch behaviour stays the same. I put the tilt in dragSpeed rather than adding a separate velocity, so ActorPlayer needs no change.

The stage test that flew right by 200 pixels of drag should now reach the hard target by tilting. A tilt of 0.5 gives 5 pixels per frame, so 40 frames is 200 pixels, or 4 units. The test must set the tilt back to 0,0, or the ship keeps drifting. The test harness probably needs "tilt" and "frames" steps that fake the acceleration, which still needs a look. The test should still check that hard is chosen, that lastEvent is NONE, and that PlayerPos.x is -1.